Every time ShowAd runs on the image ad, it builds a new sprite from the active ad's image and throws the old one away without freeing it. Sprites pile up for as long as ads keep rotating. Only the sprite currently on display should stay alive.

Right now ShowAd sets adButton.sprite to a fresh result of CreateSprite(adScript.ActiveAd.image) on every call. Nothing keeps a reference to the earlier sprite, and nothing destroys it. Unity objects made at runtime are not freed when the last reference goes away. So each ad rotation leaks one Sprite. I'll hold the current sprite in a field, destroy it before making the next one, and then assign the new one to the button. I keep my own field instead of destroying adButton.sprite, because the button could start out with a sprite this script did not create, and that one must not be destroyed. The null check covers the first call. CreateSprite probably makes its own Texture2D, and whether that texture gets freed too still needs a look. A test should call ShowAd twice and check that the first sprite is destroyed while the second stays assigned.

This change is part of a wider cleanup of runtime objects. In the same work, LoadTexture destroys its placeholder texture when decoding fails, and the anim controller removes debug objects when animations fail. The tween that fades the color to white stays as it is. Destroying the old sprite before assigning the new one is fine here, since the assignment happens in the same frame.